Sizes computed from a run of rows or columns come out wrong whenever several adjacent positions share one stored value, such as a block of rows with the same height. Asking for the values inside a range yields one value per stored span, not one per position, so a print area's height or width can be undercounted. Each position a span covers should count once, with hidden rows still taking no room. Separately, getting a section cursor for a record name that has none yet should give a usable cursor.

Today GetIndividualValuesInSpan takes the spans overlapping the requested span and selects each span's Value once. Its summary says "one per span", but callers want per-position values. When rows 4 through 6 are stored as one span with an 18pt height, a caller summing the result to size a range gets 18pt instead of 54pt. I'll keep the overlap lookup and repeat each span's value once for each of its positions inside the requested span. That count is Math.Min of the two ends minus Math.Max of the two starts, plus one, which treats ends as inclusive. Clipping matters: a span that starts before the range or runs past it must only count its positions inside. Positions that no span covers still contribute nothing. The doc comment needs rewriting to say this.

The print-area test in this file needs a rework. It currently asks for B2:C40 and expects 324pt, which its comment explains as rows 2 to 20 less hidden row 3, because the range ends at the last row. That leans on clamping and hides the counting bug. I'll use B2:C6 instead. Rows 2 to 6 without hidden row 3 give 4 rows of 18pt from 18pt, and columns B to C give 2 of 36pt from 36pt, so I expect 72 by 72 at 36,18. That only holds if every covered row is counted.

The SheetLayout cast in the hidden-rows test moves onto the property assignment, so the asserts use the plain layout result. The test file probably needs Sollavo.Core.Collections for the GetItem call; that still needs a look. GetCursor also passes true to GetItem so an unknown record name gets a cursor.